The soul editor no longer builds, because the shared helpers it calls now use different names. The draft-offer outcome and the line-limit argument of `Kit.Text` were renamed. The editor should build and behave as before: it restores or discards drafts correctly, and failure notes stay capped at four lines.

The draft check in the editor reads the saved draft and compares `SoulRules.OfferFor(draft, _baseText)` against `DraftOffer.Restore`. Any other outcome removes the draft silently. The save-failure note calls `Kit.Text` with a `lines: 4` argument to cap the message. Both names now probably differ in the shared code: the enum member that means "show the user the draft" appears to be `Offer`, and the cap argument appears to be `maxLines`. Other screens are being moved to renamed members in the same way, such as `ProfileName.Check`, `FileWindowShows` and `Kit.Error`'s `page:` argument.

I only rename the references here and keep the logic unchanged. The condition still deletes the draft for every outcome except the one that offers it, and the cap stays at 4. I also fix the comment so it names `Offer`. I should check that `Offer` really means what `Restore` meant, not a different case. A test should pin down that a draft which warrants an offer is kept and offered, and that every other outcome removes it.